The database layer does not agree with itself on how it names the database type. This file compares the engine's type against one enum, and sibling files compare it against others, so the code does not line up with what the engine's type accessor returns. Every query should use the one database-type definition and drop the schema prefix only for Access. The card-type filter also has a bug. It treats a "begins with" condition as meaning the card type is empty, when it should react to the "is null" condition.

In this file, queries against the customer table drop the schema prefix when the engine reports Access and otherwise qualify the table as [schema].[table]. The check compares GetDbType() with E_DBTYPE.ACCESS. The new base class returns DB_TYPE from GetDbType(), and the neighbouring files compare against DBType.MS_ACCESS or DB_Type.SQLITE. Probably these are leftovers from separate attempts at the same enum, and a comparison against the wrong type will not compile or will compare meaningless values. I am switching the two comparisons here, the customer entry list query and the per-ID card type lookup, to DB_TYPE.ACCESS, and doing the same in the other database files. That keeps the "no prefix for Access" rule identical everywhere. I am not adding a mapping between the old enums, because one source of truth is simpler.

The filter code walks the filter elements, including nested ones, looking for CARDTYPE entries, and sets cardtypeIsZero. Today it sets the flag when the condition is DbFilterElementCondition.BEGINS_WITH. That has nothing to do with a card type being absent. It should check DbFilterCondition.NULL. Both places need the fix: the top-level item and the inner item2 loop that also sets cardtypeInCustTable. Otherwise a nested null filter still behaves differently from a top-level one. Whether DbFilterElementCondition still has other users needs a look before anything about it changes.

A test should pin down three things. Generated SQL has no schema prefix for Access and has one for SQL Server. A CARDTYPE filter with the null condition sets cardtypeIsZero at both nesting levels. A begins-with card type filter no longer sets it.